There is no test showing that a data source saved through the platform API can then be read back by the unique id derived from its name. Without one, a regression in saving or in unique-id lookup could go unnoticed. A test should pin down this round trip.

The existing tests in this class exercise the data-source endpoints after a refresh, for example checking the ReplaceQueryString of AppSyncSettings by name. None of them saves a new data source and then fetches it through the uniqueid route. I add a test that posts to datasources/savedatasource with DataSourceName "Warehouse" and UserId "reader". It then calls datasources/get/uniqueid/EllanoDataSources_Warehouse and expects the returned DataSourceName to be "Warehouse". The id format, a table prefix plus an underscore plus the name, is probably how the service builds unique ids, and I should confirm that in the service code before relying on it.

I reuse RefreshedAsync and DataApiTests.ReadAsync so the test matches the others. Each status assertion passes the body as its message, so a failing call reports why it failed. The test pins three things: the save returns status 0, the lookup returns status 0, and the right record comes back.